The AI code no longer matches the engine's enum names. Card-name selection still treats "no type restriction" as CardType.Unknown, but the engine now expresses that as CardType.None. The AI code must compile against the current engine again, and card-name requests with no restriction must keep offering every supported, non-prohibited title. The root-node averaging loops also read poorly and should be cleaned up.

When handling a SelectCardNameRequest, this code keeps a supported card if CardTypeRestriction equals CardType.Unknown or matches the card's Type, then drops prohibited titles. The engine's sentinel for "any type" is now CardType.None, so the comparison has to use that. Otherwise it either fails to compile or silently filters everything down to one type. The same filter appears in several other AI strategies, and they need the same update. Related renames elsewhere include RunState.None, TurnState.None and CreditSourceType.Pool, along with some stale usings. The edge cases to keep are a null ProhibitedCardNames, which means nothing is prohibited, and the Distinct on titles.

While I'm in this file, I'm renaming the loop variable in the two root-node averaging loops from node to rootNode. The name probably collides with or shadows a node identifier elsewhere in the method, which C# rejects, and I still need to confirm that. The averaging and least-deviation selection themselves stay unchanged. A test should issue a SelectCardNameRequest with restriction CardType.None and check that titles of every type are offered. A second request restricted to one type should yield only titles of that type.